The LAN client code hard-codes the school server's port numbers: 47821 for the UDP discovery ping, and 47820 for the HTTPS pairing, API base and info URLs. These numbers are also defined where the server side listens. If either side changes, clients would quietly stop finding or reaching the server. The client should take these numbers from the server's single definition so both always agree.

This file talks to the LAN server in four places. Discovery sends a UDP ping to each distinct target on port 47821, and a failed send to one target is swallowed so the others still go out. Pairing posts to /lan/pair on 47820. The SyncTarget built after pairing sets ApiBase to /api/v1 on 47820. The reachability check fetches /lan/info on 47820. None of these numbers come from the server's definition, so a port change made on one side probably would not reach the other. The same kind of cleanup is happening elsewhere: the update pipe name, the print hook script and the offline page URL are each being moved into one shared definition.

I'm replacing the numbers with LanServer.DiscoveryPort and LanServer.Port instead of adding new client-side constants, because the listener owns these values. I still need to check that both exist on LanServer, are accessible here, and hold exactly 47821 and 47820, so behaviour is unchanged. The URLs are built by string concatenation, so an int member turns into the same text as before. Pairing records already saved with an ApiBase keep their old string, which is fine while the values stay the same. A test should check that the pairing and info URLs and the ping endpoint use the LanServer values.